The On hook delegates for EndInvoke on PlantCheck_TryGetNewType's OriginalMethodDelegate take only the delegate and the IAsyncResult. The delegate's BeginInvoke, however, takes type, frameX and isMushroomOrSpore by ref. So the EndInvoke hook and orig signatures do not match the real delegate's EndInvoke, which gives those ref values back. Hooks there cannot see or change them, and the declared shape disagrees with the runtime method. The EndInvoke hook should match the real signature.

Right now orig_EndInvoke and hook_EndInvoke under PlantCheck_TryGetNewTypeEventArgs.OriginalMethodDelegate are declared as (self, IAsyncResult result), plus orig first for the hook. orig_BeginInvoke right beside them has the full Invoke shape, including ref int type, ref short frameX and ref bool isMushroomOrSpore. For a delegate, the runtime-generated EndInvoke carries every ref and out parameter of Invoke, in order, before the IAsyncResult. The by-value x, y and down are left out. The declared hook therefore describes a method that does not exist. Binding against the real EndInvoke would probably fail, and even if it bound, a hook could not reach the values written back.

The fix is to add ref int type, ref short frameX and ref bool isMushroomOrSpore, in Invoke order, between self and result in both orig_EndInvoke and hook_EndInvoke. The return type stays void, since that is what these declarations already give. The same mismatch shows up for other WorldGen delegates, such as AddVoiceChangeItemToChest, AddMonsterVoiceChangeItemToChest, ValidateOrAttemptReorientingAnchor, StopMergingByInvsibility and GetGemTreeFoliageData, and they get the matching treatment. It would be worth checking whether any doc comments around these delegates still describe EndInvoke as taking only the async result. A test should reflect over each OriginalMethodDelegate's EndInvoke and check that the orig_/hook_EndInvoke parameter lists match it exactly: names, ref-ness, order and return type.